Every XML serialize or deserialize call in XmlDeSerializer builds a fresh XmlSerializer with a custom root element. That makes .NET generate a new assembly each time, and these assemblies are never unloaded. In a long-running process, repeated round trips therefore leak memory and get slow. Repeated calls for the same type and root name should reuse work instead of generating code again. Behaviour must otherwise stay the same.

Right now both Serialize and Deserialize call new XmlSerializer(type, xmlRoot). Only the XmlSerializer(Type) and (Type, string) constructors are cached by the framework. The overload that takes an XmlRootAttribute emits a new Microsoft.GeneratedCode assembly on every call, and that assembly stays loaded for the life of the AppDomain. The fix is to keep my own cache. I'll use a static ConcurrentDictionary keyed by the type and the root element name, because the serializer must differ when either of them differs. Passing the root name as a plain string would not set the root element, because the string in the (Type, string) overload is a default namespace, and the code already builds an XmlRootAttribute and may rely on it. I still need to check whether anything besides ElementName is set on it, such as a namespace. If it is, that value belongs in the key. A null xmlRoot still gives a valid key. If two threads race, GetOrAdd may build a serializer twice, and that is harmless. A constructor that throws leaves nothing in the cache. Deserialize builds the serializer outside its try block, so a type that cannot be serialized still throws as before.

A test should do many round trips of the same type and root name, for example a List<string> with root "Liste". It should check that the values come back equal, and that the count of Microsoft.GeneratedCode assemblies grows by only a small bounded amount rather than once per call.